The PROFINET CM block parsers misread nested blocks whenever a structure does not begin at the very start of the packet buffer. Offsets are computed from position zero, not from where the structure actually begins. Nested data should decode correctly wherever the structure lies in the packet.

In this constructor the loop walks over multiple block data entries. It builds each IodBlockHeader with this.Buffer at offsetData, and it copies the block bytes with Buffer.ReadBytes from offsetData. offsetData starts at 0 and is relative to this structure. Buffer is probably the whole packet array, so headers and payloads come from the start of the packet, not from this structure. That is only correct when the structure sits at offset zero. The fix is to add StartOffset at both read sites. The bounds checks against length and the advance of offsetData by BlockLength + 4 stay relative, because length is this structure's own length.

The same mistake appears in sibling structures, such as the diagnosis list, the port data real switch and the I&M properties, so they need the same StartOffset treatment. Some other constructors that still read from offset 0 also need a look. A test should place a multi-block structure at a non-zero offset inside a larger packet and assert the decoded block types and lengths.